In the loop that copies template regions into regions, a local variable `region` is only a second name for the same `template` object. That makes it look as if a copy is saved while the template is being mutated. Remove the alias so the in-place mutation is obvious, without changing what gets saved.

The loop over `templates` assigns `var region = template;`. It then sets `NodeType` through `template` and `LangDepInfos` and `ID` through `region`, and saves `region`. Because this is a plain reference assignment, both names point to one object, and a comment has to explain that. Mixing the two names in the same block is the real hazard: a reader could assume `region` is an independent copy and expect `template` to be left untouched. The same pattern shows up in other places, such as the template fix tool and a few repositories, where pointless locals only repeat a parameter or an object.

I'll use `template` everywhere and rewrite the comment to say plainly that the objects returned by GetTemplateRegions are changed in place. An actual deep copy would also remove the confusion, but it would change behaviour. Callers or later code might rely on the templates being mutated, so that needs a separate look. The order of operations stays the same. `LangDepInfos` is still rebuilt with new entries before `ID` is set to -1, and `SaveRegion` gets the same object with the same transaction. A test should check that the saved region has NodeType Region, ID -1, and rebuilt entries whose InformationTypeID is RegionName.